When the game finds saves without metadata (made by an older build), the extraction popup should wait for the player's confirm, then show progress and a "Done!" completion before it closes. Afterwards the save list should read every save's metadata. Nothing currently checks this flow end to end.

The extraction handler walks `_files`, writes each save's metadata, increments `Count` and yields once per save. The popup's loop steps this handler and shows completion only if the handler reports done while the loop is still stepping it. `IsDone` is probably set only after the walk ends, so the popup likely never shows the full gauge and "Done!". I will set `IsDone = Count >= _files.Count` right after the last save is written, before that step's yield. I am not changing the popup's loop because it relies on that contract already. The empty-list case never enters the loop, so it still needs a look elsewhere.

The test runs the "metadataextraction" job, which makes two saves and deletes their metadata. Before the confirm, the confirm button shows and the gauge is hidden. After the confirm, the gauge reads 0.5 with "1 / 2", then 1 with "Done!" and the confirm hidden, and then the popup closes. The list then reports found True and 0 saves without metadata.